In FauxGravityAttractor, the local holding the downward raycast direction is named `m_down`. The `m_` prefix normally marks a member field, so the name suggests shared state where there is only a short-lived local. This misleads readers and is part of a broader tidy-up of naming and needless temporaries across the gravity and pathfinding code. Behaviour must stay exactly the same.

Right now the normal-sampling block takes `bodyTransform.position` as the origin and stores `-bodyTransform.up` in a local called `m_down`. It then casts five rays along that direction. One starts at the origin and the other four are offset by `radius` along the body's right and forward axes. Each hit's normal goes into `normals[0]` through `normals[4]`. The `m_` prefix is the only problem. It implies a field, but the value is computed fresh on every call and used only inside this method. I want to rename it to plain `down` and change nothing else. The same kind of cleanup is happening elsewhere: an unused `Projecao` is dropped, and single-use temporaries are inlined in the pathfinding code.

I'm renaming rather than inlining `-bodyTransform.up` into each of the five `Physics.Raycast` calls. Inlining would repeat the negation five times, while the named local keeps each call readable. All five uses have to change together, or the file won't compile. I should check that no field or other identifier named `down` is shadowed in this class. No test should detect this change. It is a pure rename, so the existing behaviour of the normals array and the raycasts stays identical.